Several VI DFIR node classes, OpenVIReferenceNode among them, name the DFIR types Diagram, Node and Terminal in their public and protected signatures without qualification. When another namespace with types of the same names is also imported, which is needed in some of these files, the compiler can no longer tell which type is meant and the build breaks. The signatures should always mean the DFIR Diagram, Node and Terminal, whatever else the file imports, so these nodes build with the wider set of namespaces. Their API and behaviour must not change.

OpenVIReferenceNode names Diagram, Node and Terminal without qualification. They appear in its two private constructors, both Create overloads, the CopyNodeInto override, DecomposeAsync and the six terminal accessors from ErrorOutTerminal to ComponentReferenceInTerminal. Today they resolve through the NationalInstruments.Dfir import. That only holds while no other imported namespace has a type with the same simple name. Sibling nodes are starting to pull in more namespaces; GetPanelImageNode, for example, now needs NationalInstruments.CommonModel. Once that happens the simple names become ambiguous, or worse, bind to the wrong type. For an override like DecomposeAsync or CopyNodeInto, binding to the wrong type means the method no longer matches the base signature.

I see two ways out. I could add using aliases at the top of each file, or I could write the full name NationalInstruments.Dfir.Diagram (and Node, Terminal) at each place the type appears. An alias is shorter, but it adds a file-level rule a reader must know before trusting any signature, and every affected file needs the same lines. The full names make each signature say what it means on its own. Sibling files such as GetPanelImageNode, WaveformInRangeAndCoerceNode and WaveformIsEqualIsNotEqualPluginNode get the same treatment, so the whole set reads the same way. I will spell the names out everywhere.

This is a compile-time change only. The constructors still take the call option and the simultaneous-call flag and store them as before, and Create still forwards to the constructor. The terminal accessors still index Terminals at 0 through 5 in the same order, and RuntimeBehavior is untouched. Because the qualified names point at the same types the unqualified ones resolved to before, callers and overrides see the same signatures. Binary and source compatibility should hold.

One spot needs a look. Inside CopyNodeInto the cast that turns newParentNode into a Diagram stays unqualified. If this file ends up importing a namespace that also defines Diagram, that cast becomes ambiguous too and will need the same treatment. For now I am only changing signatures and declared types. I also want to check the rest of the file, such as DoTypePropagationAsync and the body of DecomposeAsync, for other unqualified uses that a new import would break. One of the sibling files also drops its NationalInstruments.Primitives import. That probably removes another source of name clashes there, but that file can be checked on its own.

Beyond this file, the other DFIR plugin nodes in the project that use these simple names in overridden signatures should be converted the same way. Otherwise the first file that adds a conflicting import will fail to build. Derived classes that override methods like DecomposeAsync must still match the base exactly. Since the qualified type is the same type, I expect no change is needed there, but a full build across the solution will confirm it.

Tests should show that nothing moved. The nodes should still build with the extra imports in place. Create with explicit options and Create with the defaults should still produce nodes whose flags match. Copying a node should keep the call option and simultaneous-call settings. Each terminal accessor should still return the terminal at its expected index. Existing type-propagation and decomposition tests for OpenVIReferenceNode and its siblings should pass unchanged.